Our economy tests wire up UI panels through a test helper called Ui. It builds child components, sets private fields by name and reads them back. Other test helpers live under a different name, so tests reach for two separate entry points to set up one scene. That is confusing and makes the helpers harder to find. The economy tests should build and inspect panels through the same shared test-world helper used for the rest of the test setup. Test behaviour and assertions must stay exactly as they are.

Right now the StatisticsPanel test builds its fixture by calling Ui.Child<T> to create named children with a component attached. It calls Ui.Set to assign the label fields it names in a string array: matchCountLabel, matchWinsLabel, matchWinRatioLabel, rankNumberLabel and rankLabel. The assertions call Ui.Get to read matchCountLabel and matchWinRatioLabel back out. The quests, chests preview and currency/redeem tests follow the same pattern, and they use Ui.Set and Ui.Get heavily for fields that are probably non-public.

What I want is a single helper surface. Child, Set and Get belong with the rest of the test-world setup, so every economy test calls TestWorld.Child, TestWorld.Set and TestWorld.Get. I could keep Ui as a thin forwarder so that callers don't change. That would leave two names for the same operations, and the whole point is to have one. So I'm renaming the call sites directly in this file and in the sibling economy tests: quests, chests preview, currency display and redeem. I still need to check that TestWorld exposes these three members with the same signatures and semantics. Child<T>(parent, name) must keep returning a component on a child object, because the code reaches .gameObject and .transform from it. Set and Get must keep resolving members by string name.

Edge cases are mostly about matching behaviour exactly. Get returns object, and the tests cast it to Text, GameObject, Button or List<QuestsUIHandler>, so the return type has to stay object. Set receives a spread of value types: Text, Image transforms, GameObjects, GameObject arrays, a List<Transform> and an AdsButton. Whatever TestWorld.Set does has to accept all of them, the same way Ui.Set does now. The panel here is created inactive and only activated later, so Child must not depend on the parent being active.

Other files need changes too. Any remaining Ui references elsewhere in the test project need a look. If Ui is being folded away, its definition has to go once nothing references it, or the build will point out stragglers.

No new assertions are warranted. The existing tests are the check. The StatisticsPanel test should still see "10" and "40%" after FrameLoop.Run(2), with the waiting sprite hidden and the rows ordered by sibling index. The quests test should still see "3/5" and the title key. The chests test should still see the price labels "250", "900" and "0". If those all pass unchanged, the helper move preserved behaviour.